When I click a version node under a subject in the completed-downloads tree, the list shows finished files from every subject that uses that version. The same happens with the chapters loaded under the version node. One version serves several subjects, so this mixes subjects together. The list and its count should show only files of the subject the version node sits under.

Right now WithVersion builds its where clause from the SoftVersionID list, state 2 and the user name. It passes the same text to GetListDownloadCount and GetListDownload, so the count matches the rows listed. Nothing in that clause names the subject, which explains the mixing. I am adding ChannelID as an OleDb parameter rather than formatting it into the text, because the user name already makes string.Format fragile. The DAL methods now take an optional parameter list. GetListDownload puts where into its query twice, once in the outer select and once in the inner TOP subquery, so that call needs @ChannelID twice, in order, because OleDb binds parameters by position. The count call needs it once.

Callers have to supply the channel. The view reads it from the version node's parent tag and passes it through GetForm, and the form stores it for VersionInfo. LoadPChapter filters its rows by ChannelID the same way. An empty result should show one page, not zero. A test should check that a version shared by two subjects lists and counts only the chosen subject's rows, on page 1 and on page 2.